The wizard-step checks in the menu handlers for importing names and setting the rotate angle still compare against the Japanese-named member 設問割振. The step enum now uses English "…Rec" names elsewhere. These handlers need to refer to the scoring-answer step in the same way, so the project builds and the guards stay consistent.

Both guards compare nowSelectedFrameLessWizrd with FreeFormatTabEnum.設問割振. The name import handler and MenuItem_SetRotateAngle_Click each do this before showing the message that asks the user to select the ⑤ or ① "添削解答欄を設定する" step. The other files now use QuestionRec for that same step. The save path that reads "①添削解答欄" rectangles and the auto-answer-setup rotation checks both switch from SetupScoringAnswerForm to QuestionRec. The wizard scroll switch maps QuestionRec to question_setting. The default also moves from Name to NameRec. If 設問割振 no longer exists on the enum, these two handlers will not compile, so they have to follow.

I'll switch both comparisons to QuestionRec and leave the message text and the isFrameLess numbering alone. Nothing else in these handlers depends on the enum name. A test should confirm two things: with any other step selected, both menu actions still show the warning and stop; with QuestionRec selected, they go ahead. I should also search for any remaining 設問割振 references.